The preferences test checks that saving writes values to the config file, but it never checks that those saved values come back when preferences are loaded again. A fresh load should return the saved values over the defaults, and the defaults themselves should stay intact.

Right now the test sets 100101 to "75" and 100100 to "1", calls PreferencesSave, and checks that the in-memory caption for 100100 is "A4" through an awkward trimmed key. It then reads AppConfig.xml and confirms the parameter node holds "75". That proves the write works. It doesn't prove the round trip. A loader bug that ignores the saved file and falls back to defaults would still pass. The caption check on the same instance adds little, because it only reflects what was just set in memory.

I'll drop that in-memory caption assertion. After the XML check, I'll build a second ApplicationResource through Activator.CreateInstance with nonPublic true, since the constructor is probably not public. Then I'll call InitializePreferences with the plugin manager. The test should confirm that PreferenceGet("100101") returns "75" and that 100100's caption is "A4", both read from the file. It should also confirm the default for 100101 is still "50", so loading the saved value doesn't overwrite the default. The later PreferencesSetDefaults checks on the original instance stay as they are.